The customer form's tests leave two behaviours unchecked. The region tab's list shows 50 rows at first and should load the rest when the user scrolls to its end, but no test shows that the second page arrives. For a member company that keeps the reserve, the test covers a deposit taken off the company's balance, but not an accepted withdrawal being given back to the company with its own mirrored entry. Both should be covered so that a break in paging or in withdrawal mirroring is caught before it reaches users.

The member-company test today makes a 3000 deposit that succeeds, a -5000 withdrawal that is refused because the store holds too little, and a deposit of the starting company balance plus one that is refused for the company side. It checks the three messages, the company balance dropping by 3000, one mirrored N_ALLOWANCE row of -3000 with the note "회사적립금차감(cust2:적립담당)", and a store balance of 3000. No withdrawal ever goes through, so the path that gives money back to the company and writes the opposite mirror row is not tested. I am only changing tests here. I am not changing the form's code.

I'm adding an accepted -1000 withdrawal right after the first deposit. That leaves the store at 2000 and the company at `before - 2000`. The -5000 withdrawal is still above the store's 2000, so it is still refused with the same customer-balance message. For the last deposit I'm switching from `before + 1` to `company() + 1`. `before + 1` would still be refused, but reading the live balance keeps that check exactly one above what the company holds now, whatever moved it. The message list grows to two "저장되었습니다" entries before the two refusals.

With two mirror rows the assertion has to compare a sequence, so the query needs `order by SEQ`. Otherwise row order is not guaranteed. I'm folding each row into "amount:note" and comparing it against the -3000 deduction note and a +1000 entry noted "회사적립금입금(cust2:적립담당)". That pins the sign and the wording of the withdrawal mirror. I'm taking that note text as the form's expected wording, and it still needs a check against what the save code actually writes. The test name and comment should say "moves" rather than "deposit", since they now cover both directions.

For the region list I'm adding a new test. It inserts 55 customers with one unique company name in a single batched query, repeating the insert through `Enumerable.Range` and ending with `select 1` so the helper gets a result. Each row carries the same address code and branch '00001'. Presumably that is enough for the tab-3 search to return them, but that needs confirming when I run it. The test opens tabPage3, types the name into s_comp_nm2, clicks cmdInq2, and expects exactly 50 rows in dataGridView3. The unique name keeps rows from other tests out of the count.

Reaching the second page is the awkward part. Moving the first displayed row from code probably does not raise the grid's Scroll event the way a user's scroll does, so a UI-level scroll may not be reliable in the test harness. Instead I'm calling the form's private `dataGridView3_Scroll` through reflection. I pass a SmallIncrement `ScrollEventArgs` whose new value is 50 minus the visible row count and whose old value is one less. I get the visible count from the private `GetDisplayedRowsCount3`, so the offset matches the form's own idea of "at the bottom" and does not depend on window size. The handler probably compares NewValue against rows minus displayed rows. If that condition differs, the test will show it.

The test then pins the row count at 55: the full remainder is appended, nothing is duplicated, and the initial fetch stays at 50. The reflection lookups tie the test to private member names. I accept that, because a rename would make the test fail loudly, not pass silently.